Two spots in the debug library loader are noisier than they need to be. A one-use local holds the compilation unit count before sizing the dictionary, and Close passes a casted null logger to Guard.SafeDispose. Tidy both without changing behaviour.

When compilationUnits is null, the code reads elf.DebugInfos.CompilationUnitCount into a local cnt and passes it to new(...). The local is used only once and adds nothing to the comment above it, so I'll pass the count straight to the constructor. The sizing stays the same: the dictionary is still sized from the unit count on first use.

In Close, the null logger is cast to log4net.ILog? before it goes to Guard.SafeDispose. The cast is probably there to pick an overload. I'll drop it and pass a plain null, but first I need to check SafeDispose's signatures. If another overload has a nullable reference type in the second slot, a bare null will make the call ambiguous, the build will fail, and the cast has to stay. No new test is needed. A clean build and the existing load and close paths are enough.